Focusing the camera when no point of interest is selected throws a null reference error. The method then aborts before it positions the twinkle markers. Focusing with nothing selected should still work, and the twinkle should end up on the body, not left at its parked position.

Right now the method checks `POBPoint` for null before reading its angles and starting `SmoothMove`. The loop that re-enables `POBPoint.ActiveRulers` sits after that guarded block, so it runs even when `POBPoint` is null. The old comment already says so. When nothing is selected, which is probably the case right after a reset, this throws. Everything after it never runs, including the code past `if (!TwinkleR) return;`. I'll move the ruler loop inside the existing guarded block. Rulers only belong to a selected point, so skipping them when there is none is correct. A separate null check around the loop would also work, but it would split one concern across two conditions for no gain.

The rest of the method should still run in both cases. For the test, in the camera scene test I'll call `Reset()` on `TouchControl.oneThis`, then `FocusOn()`, and assert that `TwinkleR` ends up near `Body`. That test would fail on the exception today.